The test that checks the answer popup sends its answer to whoever opened it uses the sound-effects volume slider as the parent and its value setter as the method, then reads the answer back as a volume number. So it really tests the options screen and the sound manager, not the popup. It also never checks that the parent gets a proper yes/no answer value. I want the test to use a plain parent of its own, confirm it receives the exact no and yes answers in order, and confirm an answer given before the popup is shown is dropped.

Right now PopupSendsTheAnswerToItsParentOnceShown drives the game through a HostRun script. It calls SPopups.showPopup with the path UI/Canvas/Options/SfxVolumen and set_value, answers through SPopups.exitPopup, and reads SSoundManager.getVolumeFX after each step, expecting "= 1 = 0 = 1". This only works because the answer (no 0, yes 1) happens to fit as a slider value. The test depends on the options canvas layout, the slider name and the sound manager's volume handling, and it would still pass if the popup sent a bare number instead of an AnswerPopup. That is the gap I want to close.

I'll build the scene in-process instead of through a script. I point Application.persistentDataPath at HostRun.NewData(), create a GameHost, call Start, and find the SPopups instance. A small nested MonoBehaviour records every AnswerPopup passed to its Answer method, and I pass its GameObject and "Answer" to showPopup. I'm keeping the old order of calls. An exitPopup(1) right after showPopup, before host.Wait(1), must be ignored. Then exitPopup(0) after the wait should deliver AP_NO. A second show, wait and exitPopup(1) should deliver AP_YES.

The assertion compares the recorded list to exactly AP_NO then AP_YES. That pins down three things: the early answer is dropped, each answer reaches the parent once, and it arrives as the enum value. Answer is private, so delivery probably goes through Unity-style message dispatch by name; that is worth checking if the call doesn't land. The file needs a using UnityEngine for GameObject, MonoBehaviour and Application.